When the tank fires, the barrel does not move at all. The shot sounds and shells spawn, but nothing kicks back. Firing should make the barrel recoil backward and then settle forward again to its resting angle. That gives visible feedback that a shot happened and makes firing feel physical. The behaviour also needs test coverage.

Today, FireScript's fire path spawns the shells, plays the shoot sound and emits fire smoke, and it ends there. TurretBackRecoil and TurretForwardRecoil already exist in FireScript, but the fire path never calls them, so the barrel never moves. I'll call both at the end of the fire routine. What they actually rotate and how fast still needs a look. In the test setup, gun.Body is currently the elevator itself. If the recoil rotates Body, it would fight the turret's elevation. So I'll make Body a child "Barrel" object under the elevator, which lets the barrel's local rotation move independently of aiming.

The test should fire, run 0.3 seconds, and check that the barrel's local x angle is between 5 and 10 degrees. That shows it kicked back toward 10 and is coming forward. After 3 more seconds, the local x angle should be 0 within two decimal places. One edge case: localEulerAngles wraps to about 360 if the barrel overshoots past zero, and this test would catch that.